Replies sent over the text sessions break apart when an argument holds a double quote or a line break. An error text such as `Could not find file "no such.wav"`, a lone quote, or a multi-line exception message comes back at the other end as different or extra parameters, or as several lines. Any argument should read back exactly as it was sent, whatever characters it contains, so that error details reach clients intact.

Right now `ParseLine` treats every `"` as a toggle and never keeps it. `FormatArgument` only wraps an argument in quotes when it is empty or contains the separator. So an argument with an embedded quote either isn't quoted at all or is quoted with its inner quotes still live, and the parser splits or merges it wrongly. A CR or LF inside an argument goes out raw, and the reading side ends the line there. I want one escape rule that the parser can undo and that keeps the number of quotes in the line even. Doubling a quote inside a quoted string does both. In the parser, I track the previous character. When a quote arrives right after a closing quote, I append a literal `"` and the quoted string reopens. An empty `""` still opens and closes without appending anything, because the second quote arrives while quoted is still true. A quote that opens a new parameter follows a space, so it isn't mistaken for an escape.

`FormatArgument` must quote whenever the argument contains the separator, a quote, CR or LF, and it must double the quotes inside. It has to cope with a null argument as well. Line breaks still need help from the session reader: it should keep reading while the line has an odd number of quotes, and doubling keeps that count right. The tests should cover a formatted reply round-tripping through `ParseLine` with quotes, an empty argument, a lone quote and a newline. They should also send the same reply over a real TCP session and check that it arrives as one line, followed by the next line.